The main form's controls still carry designer defaults or numbered captions such as Title2_1, Title5_3, tabPane1, gridView1, gridView3 and dataGridView2. That makes the code hard to read and hard to search, and tests that find controls by name have to guess what each number means. Give them names that say what they do, and keep every behaviour exactly the same.

In this file the error-group table is bound to dataGridView2. The compare-table row styling handler is called GridView_Default_RowCellStyle, and it reads cell values through gridView3, even though the data comes from gridControl_compare. A comment also mentions Title5_3 as the item that disabled the ribbon. None of these names says what the control is, so I am renaming them to match their role. The handler becomes gridView_compare_RowCellStyle and gridView3 becomes gridView_compare. dataGridView2 becomes dataGridView_ErrorGroup, and the comment now says Title_AlarmRecord. The logic does not change. The handler still compares columns 2 and 3 of the bound DataTable and colours rows that differ orange. It still returns early when the DataSource is not a DataTable.

A rename only works if every reference moves with it. The designer field declarations and the InitializeComponent assignments need the new names. So does the event hookup for the renamed handler, which I still need to check, because a stale reference there breaks the build. UI tests look controls up by string name, for example "Title_WaveMonitor" and "Title_VersionInfo". Those tests must use the new names and still pass without any change in behaviour.